The environment-settings client factory builds its request config and then sets the session id in a separate null check. The audit and job service client factories do the same. I want each config built in one place, with a clear session id when no authentication client is given, so the factories stay consistent and easy to read.

Right now the factory creates a `RequestConfig` with `AccessToken = "auto-fill"` and the thumbprint. Only when `authClient` is non-null does it assign `requestConfig.SessionId` afterwards, and then it passes the config to `EnvironmentSettingsServiceClient`. I will fold the session id into the object initializer as `authClient?.SessionId ?? Guid.Empty` and build the client in one expression. The handler wrapping with `ClientSessionAwareRequestHandler` when `authClient.SessionManager` exists stays exactly as it is. I am applying the same pattern in the job and audit factories.

The one behavioural question is the null-client case. It now gets an explicit `Guid.Empty`, where before it got whatever `RequestConfig` leaves by default. That is probably also `Guid.Empty`, but I still need to check that the `RequestConfig` constructor does not set `SessionId` itself. Tests should pin down three things. With a null `authClient`, the session id is `Guid.Empty`. With a client, it matches that client's `SessionId`. The access token and thumbprint are unchanged in both cases.